The SHChangeNotify interop declaration in the Setup class uses terse parameter names (ev, one, two) that say nothing about what each argument means. It should read clearly for anyone maintaining the installer, with names that match the Windows shell API's own meaning. Behaviour must stay exactly the same.

Setup declares SHChangeNotify from shell32.dll through DllImport with parameters named ev, flags, one and two. The names carry no meaning. "one" and "two" give no hint that they are the two item pointers the shell notification refers to, and "ev" is an abbreviation of the event identifier. Anyone reading a call site, or adding a new call, has to look up the Win32 signature to know which argument is which. That matters most in an installer, which probably calls this to tell the shell to refresh icons or associations.

I'm renaming the parameters to eventId, flags, item1 and item2. The types (uint, uint, IntPtr, IntPtr), their order and the void return stay as they are, so marshalling and behaviour do not change. Parameter names in a P/Invoke do not affect binding to the native export. I still need to check whether any call site uses named arguments, because those would have to change too. If every call is positional, nothing else needs updating. No test is needed beyond confirming the project still builds.